Station queries are built without the location the server reports at session start: no country code, latitude or longitude. Results are not localized as a result. The queries should carry that server-provided location from the start of the session, so station results match the user's region.

During startup the code initializes DiscoveryAPI and sets TormeraServerBaseAPI.ServerAddress. It then starts the UserDataEvents session, passing common.getCountryCodeFromServer(). So the server's country code is available at this point, but AutoRipContext.QueryBuilder never receives it. It also never receives the latitude and longitude the server sent. Station queries are therefore probably built with empty or default location fields. I'll assign QueryBuilder.CountryCode, Latitude and Longitude right after the server address is set and before the session starts. The coordinates come from the config store under key_LatitudeFromServer and key_LongitudeFromServer.

I'm reading the coordinates as strings, as stored. Parsing them into numbers would add failure cases the builder probably doesn't need. If the server never sent a location, these values may be empty or null. I still need to check that QueryBuilder leaves such parameters out rather than sending them blank. A test should confirm that a query built after initialization contains the stored country code and coordinates.